The daily-streak achievement, which tracks consecutive days played, measures the gap since the last session in minutes. A return between 24 and 48 minutes later counts as "the next day", and a real next-day visit resets the streak. The streak should count calendar days instead. Coming back the next calendar day extends it, skipping a day resets it, and returning the same day leaves it alone.

Right now I parse OldDate from systemTimeToString, subtract it from currentDate, and test TotalMinutes between 24 and 48. Anything outside that window, including a second launch on the same day, sends dayCount back to 0. There is also a local oldDate that shadows a field of the same name. I don't touch that, but it is unclear. OldDate is never advanced here when a day is counted, so the baseline would stay fixed. I'll compare currentDate.Date with oldDate.Date and branch on timeSpanDifference.Days. When it equals 1, dayCount goes up and OldDate moves to currentDate, so tomorrow is measured from today. When it is greater than 1, dayCount goes to 0 and OldDate also moves forward. A difference of 0 falls through with no change, so several sessions in one day neither double-count nor break the streak. Using .Date, not a raw 24-hour TimeSpan, means a late-night session followed by an early-morning one still counts.

The milestone handling for 5, 10 and 15 and the save afterward stay as they are. The existing tutorial test sets OldDate to 30 minutes ago, so it has to move to a day earlier. It should also check that DayCount reaches 5, that FiveDays is set, and that OldDate now parses to today's date.